The alternative design result view of UserAuslegungAlternative has no way to open the yield diagrams. Its result group offers the storage pie button but no button for monthly or daily yield values. Users who look at an alternative design should be able to open those yield diagrams the way they can elsewhere. The buttons should only appear when monthly or daily values are actually there, so the view stays uncluttered otherwise.

In the designer setup, UserAuslegungAlternative builds grpAuslegungErgebnis from a fixed array of controls. The array holds the help message label, the result labels (total power, phase imbalance, power ratio, PR, specific yield, inverter and module counts, cos phi), the scrolling panel, and btnAkkuPie. btnAkkuPie is created hidden, and setAktiv places it. No yield diagram buttons exist here, so the result code has nothing to show even when monthly or daily values were written.

I'll follow the btnAkkuPie pattern. I'll create btnDiagramm_Monatswerte_Ertrag and btnDiagramm_Tageswerte_Ertrag as Galnelio.Controls.ButtonLanguage with Visible = False and add them to the group through the same loop. Starting hidden matters: zeichneDieGeschriebenenWerte is meant to reveal each one only when its kind of values exists. Otherwise an empty button would show for designs without monthly or daily data. I'm using the same control names as the diagram buttons elsewhere. That probably lets ButtonLanguage resolve their captions and lets existing handlers be reused, but I still need to check that the names match the language keys.

Some other code still has to change. The buttons need fields declared, Click handlers that open the monthly and daily yield diagrams, and logic in zeichneDieGeschriebenenWerte to set visibility and position. The position must not collide with btnAkkuPie when storage is present. A test should check that both buttons stay hidden with no values. It should also check that each one becomes visible only when its own data set is present, and that clicking each opens the matching diagram.